Stepping back in a story and then playing on changes the variables saved for that earlier point, so stepping back again no longer restores the right state. Separately, GetNextBlock never stops at a "<>" separator and runs on past it. Both should behave as documented.

Going back loads the previous passage, which reruns its modifiers, and then sets `variables = current_context.variables`. That is the same list object that the history keeps. Any later modifier or assignment then writes straight into the saved context. Assigning a new `List<DialogVariable>` copied from it keeps the snapshot intact. The copy is shallow, so I should still check whether `DialogVariable` values are changed in place anywhere. If they are, the saved state could still drift and would need a deeper copy.

In GetNextBlock the separator check uses `Regex.IsMatch(line, "^<>")`. But GetNextLine hands back "<>" as an empty string, which I take to be CleanLine stripping it. So that branch never matches, and the block runs on to the choices. I plan to treat an empty line as the break, but only once the block already has text. That way an empty line at the start is skipped rather than returning an empty block. A null line from a finished story is not "", so the loop ends through can_continue as before. A test on the cab script should pin down two blocks, "Good evening.\nWhere to?\n" and then "You look tired.\nFirst time in my cab?\n".